When the local player is dead and watching others, the dead camera goes wrong as soon as someone else dies or leaves. It can drop the wrong entry, keep players who have left the match, or break when no one is left. It should keep only players who are alive and still in the match, and switch to one of them if the watched player goes.

In DeadCamera.LeftRoom, the loop runs over the indices of FirstPersonMainScript.instance.PlayerInfo and calls Players.RemoveAt with the same index whenever that PlayerInfo entry has Died set. That assumes the two lists line up one to one, which they probably do not. It also removes while counting forward, so after a removal the next entry shifts down and is skipped. It never checks for players who have left and so have no PlayerInfo entry any more. And it calls NextPlayer even when Players has just become empty.

I will walk Players from the back instead. For each watched transform I look up the PlayerInfo whose Model transform matches it, and drop the entry if there is none or if that player has died. I only advance with NextPlayer when the removed index was the current Player and someone is still left. What happens when the list ends up empty still needs a look.

The test gives the host three peers. The local player dies, Anna dies and Clara leaves. Afterwards Boris must be the DeadCamera target and the only entry in objectsToRotate.